The land-use build-up table editor no longer compiles against the current domain and editor framework libraries. The build-up function enumeration members it names are no longer there under those names, and the field definition collection no longer lets it attach extra edit commands directly. Sibling SWMM and domain editors (wash-off, land uses, treatment, initial build-up, roughness curves) break the same way. I want the editor building again with its behaviour unchanged: the same edit buttons on the pollutant and time-series columns, and the same per-function-type read-only rules for every build-up constant.

The editor's field-definition setup does two things that no longer line up with the libraries it builds against. It attaches extra edit commands, one for editing the pollutant and one for the build-up time-series collection, by indexing `FieldDefinitions` and calling `ExtraEditCommands.Add` straight on the result. It also sets up read-only rules by passing `BuildupFunctEnum.Exponential`, `Saturation`, `Power` and `Timeseries` into `ApplyUnitizedFieldDefinition` and `GetReadOnlyDelagateFromSupportedTypes`. Both forms now fail to compile.

For the edit commands, the indexer probably now returns an interface type that does not expose `ExtraEditCommands`. The same method already casts to `FieldDefinitionBase` to set `ReadOnlyDelegate` and to hook `ValueSet`, so I will use the same cast for the two `ExtraEditCommands` calls. That keeps one pattern throughout the file. The other editors have the same problem, and I will cast the same way there: wash-off, land uses, treatment, initial build-up, the roughness depth curve, and the domain editor whose lag-time `ReadOnlyDelegate` assignment lacks the cast. Every definition here is created by a factory or constructor that probably yields a `FieldDefinitionBase` subclass. I still need to confirm that for the time-series column and the choice factory, because a wrong type would only show up as a cast failure at runtime.

The enum members are now named `ExponentialBuildupFunctType`, `SaturationBuildupFunctType` and `PowerBuildupFunctType`. Those are straight renames. Time-series has no obvious counterpart under the local `BuildupFunctEnum` name. Rather than guess a member name, I will take `Syrofen.Domain.ModelingObjects.Dynamic.BuildupFunctEnum.TimeSeriesBuildup` and cast it to the local `BuildupFunctEnum`. That is unattractive, and it only works if the two enums share the same underlying value for time-series. The read-only delegate compares against the function type stored on each row, so a mismatch would silently lock or unlock the wrong columns. Before relying on the cast I need to check that the values agree.

The meaning of each rule must not change. Maximum build-up stays editable for all four types, and the rate constant for every type except time-series. The power constant is tied to power only, the half-saturation constant to saturation only, and the scaling factor and the time-series column to time-series only. The last choice field (its field name is outside the lines I'm changing) keeps all four types, still written in the order exponential, power, saturation, time-series. The order is irrelevant to a set-membership check.

The sibling editors also need the renamed numeric formatters:
- `OneDigitSignDigits` becomes `NumericDecimal1`.
- `DimensionlessPercent` becomes `Percent`.
- `MassDensityArea` becomes `MassPerArea`.
- `Length4Digit` becomes `LengthFourDigits`.

I am assuming these are one-for-one renames that keep the same display. If any of them now formats differently, the grids would change quietly, so I should compare their definitions.

A test should build the build-up editor for rows of each function type and check which columns are read-only. It should cover the time-series row in particular, so the cast enum value is exercised: the scaling factor and the time-series collection are editable, and the rate constant is locked. It should also check that the pollutant and time-series columns each carry their extra edit command, with the expected text keys `EditPollutant` and `EditBuildupTimeSeriesCollection`.